The level panel that shows "Level N" and drops the clapper board in and out works out its positions from the page's screen width and height. Those dimensions are mixed into float maths through implicit conversions, and negation is applied before the value becomes a float. The pause panel is being brought to explicit float arithmetic in the same places, so the two panels should match. The panel, the board and its foreground must keep landing exactly where they do today: centred, starting half a screen height above the top, dropping to y 220, and leaving the same way.

Today the level panel's show path centres itself with SetPosition(GamePage.ScreenWidth / 2f, GamePage.ScreenHeight / 2f). It places ClapperBoard and ClapperBoardForeground at -GamePage.ScreenHeight / 2f and moves them to x ScreenWidth / 2f, y 220. The hide path moves both back to -ScreenHeight / 2f, and IsShown goes false while the fade-out is still running. The dimensions are probably integers. Each expression becomes a float only because the divisor is 2f, and in the negative case the integer is negated first. Nearby code already writes -(float)this.GamePage.ScreenWidth / 2, so the style here is inconsistent.

I want every use of a screen dimension cast to float before any negation or division, matching what I'm doing in the pause panel. That includes its MoveBy calls, which currently pass ScreenWidth and -ScreenWidth bare. The arithmetic then stays float even if the dimension's type or an overload resolution shifts. The alternative is caching a float half-width and half-height in the class. That reads more cleanly, but it would drift from the pattern the rest of the components use. It would also go stale if the screen size were read at a different moment. I'll keep the inline casts and change nothing else: not the fade, not the callbacks, not the 220 target, not the IsShown timing.

For ordinary screen sizes the values are identical. Negating an int and then dividing gives the same result as casting, negating and dividing, and integer overflow on negation can't happen at realistic dimensions. A test should pin the positions on show and hide. For a 480-wide screen the panel and board sit at x 240. The board starts at y -ScreenHeight/2, arrives at 220, and returns to -ScreenHeight/2 when hidden. ClapperBoard_MovingStopped should still fire when the drop-in ends.